When a Document_TreatedButton's designer action list is built for the first time, its CssClass is overwritten with "btn". This wipes out classes from the toolbox markup, such as "btn document_TreatedButton", and anything the developer set by hand. The default should only fill in an empty CssClass and leave an existing value alone.

The ActionLists getter on the designer builds the collection once and caches it. On that first build it casts Component to Document_TreatedButton and assigns CssClass = "btn" unconditionally. So the first time the designer asks for action lists, the markup value "btn document_TreatedButton" is replaced, and so is any class the developer typed. The doc comment even describes this replacement.

I'll keep "btn" as the default but apply it only when string.IsNullOrEmpty(control.CssClass) is true. I'll also reword the summary to say a class that is already set stays. I prefer this to dropping the assignment entirely, because a button with no class would otherwise lose the styling it gets today. The same overwrite pattern sits in the Document_OpenButton designer ("btn_fontsize") and in the Document_SummaryActions constructor (four CSS classes), so those get the same guard. A test should cover two cases: a control that starts with "btn document_TreatedButton" keeps it after ActionLists is read, and a control with an empty CssClass ends up with "btn".